The protocol enums for the Night King event, NightKingReward, NkAreaStatus and NkHeroEnum, now use the member names the game protocol uses: NK_PLAYER_KILL_RANK, AREA_FIGHT, KILL_HERO and the like. Their enum serializers still name the old members (WIN, NORMAL, WATCH and so on), so they no longer line up with the enums and the project will not build. The serializers should refer to the current names. Each value must still go out and come back as the same number, and unknown numbers must still be rejected, so that client and server keep agreeing on the wire.

Each of the three enums has a pair of hand-written routines in this file. The writer switches on the enum value, writes the member's integer with ProtoWriter.WriteInt32 and calls ThrowEnumException for anything else. The reader takes a raw int, matches it against the cast of each declared member and returns that member; any other number throws. The switches list every member by name: WIN, PERSONAL and ALLIANCE for NightKingReward, NORMAL, OCCUPIED and ENGAGED for NkAreaStatus, and WATCH, DIRE_WOLF and WITCH for NkHeroEnum. With the enums now named NK_PLAYER_KILL_RANK, NK_KILL_NIGHT_KING_RANK and NK_KILL_GENERAL_RANK, then AREA_INIT, AREA_FIGHT and AREA_OCCUPIED, then KILL_HERO, LOST_HERO and MEAT_GRINDER, none of those case labels resolves.

The fix is a rename and nothing more. The numbers on the wire come from casting the member, so a case that names the new member carries whatever value the enum declares for it. A comment in a sibling serializer says this directly: renaming leaves the wire unchanged and renumbering changes it. I still want to confirm the pairing. My working assumption is that old and new names match in declaration order, for example WIN with NK_PLAYER_KILL_RANK and WATCH with KILL_HERO. That only matters if someone relies on the old meaning of each number, so I should check it against the enum declarations rather than assume.

I considered two other routes. One keeps the old names as aliases next to the new ones in each enum. That would fail, because the switches here would then hold two case labels with the same constant, which C# rejects, and two names per value would keep the confusion going. The other drops the switches and casts the int straight through. That quietly changes behaviour: unknown numbers would be accepted instead of thrown on, and the comments here make the throwing a deliberate rule. So I keep the explicit three-way switches and the default branches exactly as they are.

This has to stay consistent with the other serializers that touch NkHeroEnum. One writes 1, 2 and 3 as literals for KILL_HERO, LOST_HERO and MEAT_GRINDER, and reads them back the same way. Here I write the enum's own value. The two agree only if the enum declares KILL_HERO as 1, LOST_HERO as 2 and MEAT_GRINDER as 3, so I need to check those declarations. The same renaming runs through other generated serializers, for AppearanceType, NPCType and AllianceWarTypeEnum, and I should search the rest of the project for any remaining references to the old member names of these three enums.

There are two edge cases. The first is the default branch. Every reader switch still returns default(...) after ThrowEnumException, only to satisfy the compiler, and that stays. The second is the zero value. If none of the three new members is 0, a zero-initialised enum field that is never assigned still throws on write. That is the behaviour today too, since each enum lists exactly three cases in the switch.

Tests should round-trip every member of all three enums through this file's write and read and assert that the same member comes back. They should also assert the integer written for each member, so that a later renumbering shows up as a failure rather than a silent change. Finally, they should check that reading a number outside the declared set throws, and that writing an undeclared cast value throws too. Running the NkHeroEnum members through both this serializer and the literal-based one would catch any mismatch between the two.